Modal forms opened with ShowDialog across the application are never released after they close. This applies to detail/drill-down screens, registration forms, search dialogs and print previews. Each open keeps the form's window handles and data around. Those resources should be freed as soon as each dialog closes.

In FrmTotalAcProducts the grid cell handler builds a drill-down form into frmnew, which in one branch is an FrmTotalAcCustomer. It hides itself, calls ShowDialog, then makes itself visible again. The print button builds an FrmPreview around DsTotalAcProducts and shows it modally. A form shown with ShowDialog is only hidden when it closes, not disposed. These instances stay alive until the finalizer gets to them, holding handles and, probably, references to the dataset passed in. The same pattern recurs in other list, registration and print classes, so every ShowDialog site gets the same treatment.

I call Dispose right after ShowDialog returns, before Me.Visible is restored. Wrapping each form in a Using block would also work, but it would restructure code where the variable is a field or is assigned in branches. Where a caller reads a result from the dialog, such as a search dialog's selected value, Dispose has to come after that read. A check should confirm that repeatedly opening and closing these dialogs no longer grows the handle count.